When the marker search over a byte range hits an exception, the error is logged but the caller waiting on the done signal is never told. The scan then hangs instead of finishing. A failed range should count as done, the same as finishing or stopping.

searchObjectsMarkerThread splits startPos..endPos into buffers and queues each one to ProcessChunk on the thread pool. It signals p.doneEvent when every chunk has finished or the user stops. Its catch block only writes ex.Message and ex.StackTrace to m_objLogFile as Fatal and then falls into the finally, which closes p.fstream. So if anything throws in that method, nobody ever sets doneEvent. Any waiter, probably the code that launched this thread, blocks forever on a range that will never complete.

The smallest fix is to set p.doneEvent inside the catch, with a null guard, since the exception could come before doneEvent is usable. I'm not moving the Set into the finally. That would make the normal path signal early, before chunks still running on the pool are done, and the normal path already signals on its own. The summary comment should also list failure as a way out. A test should force an exception inside the method and check that the waiter returns and that p.fstream is still closed.